The Entities sample creates an AddEntityForm each time a table is added but never releases it. Every dialog, whether cancelled or confirmed, leaves its window resources behind until finalization. The form should be freed once the table has been built or the dialog dismissed.

Right now the handler builds a new AddEntityForm, shows it modally, and returns at once if the result is not DialogResult.OK. On the OK path it reads the form's data to measure the TableNode, create rows and set each row's AnchorPattern. It never disposes the form. Because a form shown with ShowDialog is not disposed automatically when it closes, each invocation leaks its handle and controls until the GC gets to them. Some of the other samples in this set carry the same fix, disposing their dialogs after use.

There are two exit paths, so I dispose in both. On the early return I wrap the return in braces and dispose first. On the OK path I dispose only at the end of the method, after the last row's anchors are set, because the table building still reads from frm. A using block would be tidier, but an explicit call on each path matches the neighbouring samples. A test should check that cancelling still adds nothing and that confirming still produces the same table.